The storm sound treats a distant room as distant only when it is the sole room in the distant-sound mask. If a level lists more than one distant room, entering, leaving or moving through one of them uses the full storm volume instead of the reduced distant volume. Every room in the distant mask should get the distant volume, however many rooms the mask holds.

The room-change handler in StormSoundEffect picks a distant or a full-volume path in three places: fading in on entry, fading out on exit, and transitioning while sound keeps playing. Each calls RoomNamesMethods.ContainsRoom with the single room first and roomsToPlayDistantStormSound second. The first condition in the same method, shouldPlaySounds, passes the set first and the room second, so that is probably the intended order. With the arguments reversed, the check probably asks whether one room contains the whole distant mask. That only holds when the mask is exactly that one flag, which explains why a setup with only GAS_STATION_WC works. Add a second flag such as GAS_STATION_KITCHEN and the porch falls through to the full-volume branch. The fix is to swap the arguments in all three calls, not to rework the branching.

The existing J8 test should become a theory that runs with the WC alone and with WC plus kitchen as the distant mask, both also included in roomsToPlayStormSound. It should check that moving from a prison room to the porch drops rain to 0.4. It should also check that leaving the porch fades out from the reduced level, with rain in a 0.1 to 0.3 range partway through the fade. Both cases must behave the same.